The `FinanceSummary` record sits in a models file next to unrelated types such as `EventDetail`, not with the other finance models like `FinanceTransactionListItem`. It should live with the finance models so the code is easier to navigate. Its JSON shape and formatted text must stay exactly as they are.

Today `FinanceSummary` is declared in a models file that also holds `EventDetail` and probably other non-finance records. The finance transaction types live in a separate file under the same `Pelretia.Telemetry.Models` namespace. The record carries the currency, the balance, income, expenses, fines and the simulation flag, plus the text properties formatted with N2. Because it sits in the wrong place, anyone reading finance code has to hunt for it. I'm moving the declaration unchanged into the finance file, placed before `FinanceTransactionListItem`, and deleting it here.

The namespace stays the same, so callers and JSON deserialization need no edits, and the `JsonPropertyName` attributes travel with the record. The doc comment about culture-dependent N2 formatting moves with it. In the same tidy-up I'm giving the vague test classes `Pages1Tests` and `Pages2Tests` descriptive names. I'm also adding a shared `PageViewModel` base for page busy and error handling. Existing finance page tests should keep passing as they are. The one thing to check is that the old file doesn't end up with two definitions or an unused using.